The test suites reach a label's TextMeshProUGUI component in several ways that all do the same thing. RuleTests has its own private Label helper. Another test file writes out s.scene.Find(...).GetComponent<TMPro.TextMeshProUGUI>() inline. The shared Text extension looks the component up by hand. I want one shared way for any test to get a label's text component, whether or not the label is shown, so the duplicates go away and the tests read the same way. No test should change what it asserts.

Right now RuleTests declares a private static Label(Session s, string name) that finds the named object in s.scene and returns its TextMeshProUGUI. That private helper is the only reason the file imports TMPro. Its callers are the input-device test, the reminder-hour test and the language/font test. They read .text, .font.name and .isRightToLeftText from it, and sometimes keep the component in a local such as yes or play so they can watch it change across later commands. A sibling test file does the same lookup inline, in full, four times. The session extensions have a Text method that repeats the Find and GetComponent before it checks visibility, and Language fetches go_language_title in the same way.

The need is duplication, not a bug. The lookup is written out in three places, and it should live once with the other session helpers. The most natural home is an extension method on Session next to Text, Shown and Language. Calls can then be written s.Label("go_inputdevice"), the same style as s.Text(...). Its summary should make clear how it differs from Text. Label returns the component whether the label is shown or not. Text returns null when the label is hidden or transparent. Tests that keep a reference and read it later, or that read font and direction properties, need the raw component, so Text cannot replace Label.

I considered making the RuleTests helper internal and calling it from the other file. That would tie one test class to another's private utility. The extension class already holds shared helpers and already imports TextMeshProUGUI, so the helper belongs there. Once it moves, RuleTests no longer names any TMPro type. Its local variables are declared with var, so the using TMPro line can go. The other file's inline lookups become s.Label(...).text, and it stops naming TMPro as well.

Inside the extensions I also point Text and Language at the new Label. Text then takes the game object from text.gameObject to check activeInHierarchy, instead of keeping a separate GameObject local. Behaviour stays the same: the same Find, the same component, the same active-and-alpha test, and the same null result when the label is hidden. Language keeps its loop bound of 23 steps and its final selecttLanguage call.

For edge cases, a missing object or component would still fail the same way as before, because Label is just the old expression moved. The only naming risk is an extension method called Label clashing with the private static Label in RuleTests. Removing the private one in the same change avoids that, since inside the class the unqualified name would otherwise bind to the class's own method first. Files I am not touching here may still contain the inline pattern, and they probably need a look too.

Nothing new needs testing because this is a refactor. The existing assertions stay exactly the same and pin the behaviour: "Joystick Left", "SMALL", "LESS SENSITIVE", "YES AT 1 AM", the font names, the Arabic shaping ranges, "AWARENESS", "TIDAK TERIMA KASIH", "MUSIC OFF". The check is that they all still pass against the shared helper, and that the file still compiles without the TMPro import.